The list passed to the registration form when launching capture is named and commented as a template-quality check, but the form really uses it to collect the fingers the user selects. The misleading name makes the launcher hard to understand and maintain, so it should reflect what it holds.

Right now the launcher builds an empty List<int> called listqualidade, with a comment saying it is for verifying template quality, and hands it to the FormCadastro constructor together with the license manager, idEquipamento, idDedo and produto. As I understand it, the form fills that list with the indices of the fingers the user picks, not with quality scores. The name and comment point readers the wrong way. That matters because the caller probably reads the list after Application.Run returns.

I want to rename the variable to reflect selected fingers and drop the stale comment. Its type, its initialization and its position in the constructor call all stay the same, so behavior does not change. It is only a local, so nothing else in this file needs to change. I still need to check how FormCadastro names its matching parameter, so the two names read consistently. No new test is needed beyond confirming the code builds and capture still works.